The test suite's comments name the program's assemblies by bare numbers such as "046", "038", "039", "048", "018", "036" and "042". Anyone who does not already know what each number maps to cannot tell which component a test exercises. The summaries and inline comments should name each assembly by its real name, such as VELVENEX.UI or VELVENEX.Editor.ZALNOLIO, so the tests can be read on their own.

In the Sollalor sign-in tests, the class summary says a package is published "through 046's controller". The tracking-changes test comment credits "038's wizard" with downloading the chosen act. Sibling test files use the same shorthand: 039 for the REST clients, 048 for the Jaltavel builder, 018 for the spell checker, and 036 and 042 for the signer and the PDF export. These numbers are probably internal project indices. They mean nothing in the code itself, and nothing in the tests ties them to an assembly. I will swap each one for the real assembly name, such as VELVENEX.UI, VELVENEX.Editor.ZALNOLIO, VELVENEX.Editor.Services, VELVENEX.Editor.Jaltavel.DocBuilder, VELVENEX.Editor.SpellCheck, VELVENEX.ZipxSigner and VELVENEX.Export.

Adding a lookup table would be the other option, but it would leave the comments indirect, and the full names are short enough to use in place. The longer names push some lines past the width the comments keep, so I will rewrap those sentences without changing their wording. Only comments change: test names, attributes and code stay the same. No test is needed, but the build and test run should stay as they are. I still need to search the rest of the suite for any remaining "NNN's" references so that none are missed.